The helper `InspectionBalloons.InspBalloon` has an unclear name. It does not say that it reads the current selection and returns a balloon number. Callers such as the delete pre-notify handler and the tests are harder to follow because of this. It should be renamed to describe what it does, with behaviour unchanged.

`InspBalloon` takes a drawing's `ModelDoc2`, gets its `SelectionManager`, and returns an int. The delete handler treats that int as the selected balloon's number and acts only when it is greater than zero. `OnDeleteSelectionPreNotify` uses it this way. The tests also expect 0 when a plain note is selected. The name reads like a noun for a balloon object, so someone reading `SetInspBalloonDeleted(addin, drawing, InspBalloon(drawing))` has to open the helper to see that it is a selection query. I am renaming it to `GetSelectedBalloonNum` and keeping the signature and logic as they are. A wrapper that keeps the old name would only leave two names for one thing.

Every reference has to move with it. That means the add-in's delete handler and the comment near `swNote.TagName = "DimIQ"`, which contrasts `RemoveAllBalloons`' exact tag match with this method's contains-style match. It also means the deletion test: it asserts 0 for the first selected note, then marks balloons "3" and "5" deleted before `EditDelete`. That test needs only the new name. Its expected deleted records stay the same, which confirms that behaviour has not changed.